The paths to Garvolia's loyalty program and its result file are built by gluing a backslash onto the configured Garvolia directory. That fails when the directory already ends in a separator, and it fails on hosts that don't use backslashes. Those hosts include the test store, which runs in a temp directory. Calls to the program should work no matter how the directory is written.

SendRequest builds garvoliaExe and garvoliaResult by interpolating config.GarvoliaDir with a literal backslash and the file names GarvoliaLoyalty.exe and datain.txt. It then starts the exe with Process.Start and reads the result file. If GarvoliaDir ends with a separator, the path gets doubled separators. On a non-Windows host the backslash is just a character, so the file is never found. The new end-to-end tests create a temp store directory and probably put the stub program there, and they look it up with Path.Combine. So the service has to build its paths the same way, or the tests will miss the exe.

The fix is Path.Combine for both paths. It handles a trailing separator and uses the platform's separator. Other spots that join GarvoliaDir by hand still need a look; the tests' LiteDB file location is already built with Path.Combine. The tests should pin down that the program is actually launched from the configured directory and that its datain.txt answer is read back.